Matching thesaurus terms against a sentence is unreliable. Terms that contain regex metacharacters act as pattern syntax instead of matching literally. Two listed terms separated by a single space do not both match. Each match also carries its surrounding whitespace, so the same term turns up under several different keys in the result. Each term should match as literal text and be reported once, under its own text.

Right now the pattern is built by pasting each `word.Word` straight into an alternation. Each term is wrapped in `(\s|^)` and `(\s|\r|\n|$)` groups. Because the term isn't escaped, characters like `.`, `+` or parentheses change the meaning of the pattern, and a malformed term could probably break pattern construction altogether. The bounding groups consume the whitespace. That has two effects. The match value includes the space, so " secret" and "secret " become separate dictionary keys. And in "alpha beta" the trailing space eaten by the first term's match is gone before the second term is tried, so the second term is missed.

I'll escape each term with `Regex.Escape` and turn the bounds into a lookbehind `(?<=\s|^)` and a lookahead `(?=\s|\r|\n|$)`. That way they are checked but not consumed. I'm keeping the boundary rules as they are: matching stays case-sensitive, and a term followed by a full stop or comma still does not match. The comment in the match loop needs updating, since values are now the bare term. A test should pin down four things: a term containing metacharacters matches only its literal text, two adjacent terms both match, "secret" gives a single key however it is spaced, and "secret." still does not match.